Multiplayer connections misbehave in several ways. The keep-alive ping to the server cannot be stopped when we disconnect, when the server reports maintenance, or when a new version is required, and starting a session again can leave more than one ping loop running. Matchmaking sends an average time based on the previous game's room rather than the room the player is joining, which can fail outright when there is no previous game. A failed matchmaking response can also leave the old game in place. The ping should keep running while a match is on, stop reliably, and matchmaking should use the right room.

The session setup starts the ping with StartCoroutine(SendPing()), and MPUpdate, MPClosed and Disconnect all try to end it with StopCoroutine(SendPing()). That stop call builds a new enumerator and asks Unity to stop that one, which was never started, so the running ping goes on. Unity can also start and stop a coroutine by method name, so I am moving both sides to the string form "SendPing". That way every stop hits whatever instance is running, and I do not need to keep a Coroutine handle in a field. In the setup I will call StopCoroutine("SendPing") just before starting it, so a second setup does not stack a second loop.

After a "pong" reply, SendPing waits ten seconds. What follows that wait needs a check to see whether anything repeats the ping. I will have the coroutine start itself again by name after the wait, but only while MainManager.gameEnded is false, so the ping stops by itself once the match ends. Because the restart uses the name too, the stop calls still catch the newest instance. One edge case is a stop that arrives during the ten-second wait. Stopping by name ends the coroutine while it is suspended, so it never reaches the restart. That is the behaviour I want.

The find_game form builds its average_time key from currentGame.roomId. At that point currentGame is the previous match, or probably null on the first search, so the key is wrong or the call throws. The room being searched is currentRoom, which the form already sends as room_id, so the key should use currentRoom. In the catch block that handles a bad find_game reply, I will set currentGame to null so a stale game is not treated as the new match. I still need to check that callers handle a null currentGame after a failed search.

For testing, I want to confirm that after Disconnect, MPClosed or MPUpdate no more ping requests go out. Running session setup twice should leave exactly one ping loop. No ping should follow once gameEnded is true. The average_time value sent should come from the selected room even when there was no previous game.